Tests for the tools (toolbox) view model need a freshly reset database with teacher1 signed in and the user settings loaded, but without opening the main Form3 shell window. Today the test helper only offers this as part of opening the whole shell, which is slow and unnecessary for non-UI tests.

Today Shell.Open does everything in one go. It resets the platform settings, authenticates teacher1 through LoginViewModel, and throws with the view model's ErrorMessage on failure. It then invokes LoginBoot's non-public GetUserConfig by reflection, clears MyApp.Runtime.IsRestart, builds a Form3 and assigns it to MyApp.Instance.Shell. A test that only needs a signed-in session, such as adding, removing or reordering tools through ToolViewModel, cannot get that state without also creating the shell form.

I'll move the reset, authentication and user-config steps into a public static SignIn method and have Open call it first. That way Open behaves as before, and a non-UI test class can call SignIn in its constructor. I prefer this to copying the reflection call into each test, which would drift if LoginBoot changes. A failed sign-in still throws InvalidOperationException.

Tests should pin down three things. A tool added after SignIn comes back from a fresh ToolViewModel. A missing program path is refused. A changed order survives SaveAll. The toolbox-window test can still use Open.